The options panel's binding code in WebSurge.Controls carries leftover clutter: a brush variable that is declared and never used, and a local copy of the options instance that only aliases it. This is cleanup across the codebase. It makes the code easier to read, and it should change nothing at runtime.

In the method that builds the options panel, `fillBrush` is set to `Brushes.LightSlateGray` and then never read. Only `brush` is used. Further down, in the non-bool branch, `var obj = instance;` gives a second name to the same reference. That alias is passed to `ReflectionUtils.GetProperty` and later stored in `combo.Tag`, which the SelectionChanged handler uses to set the property through reflection. The alias adds no behaviour, because `instance` is not reassigned in between. So I can delete `fillBrush` and use `instance` directly in both places.

The edge to watch is the handler: it must still receive the same options object through `Tag`. Since the object is the same, that holds. The same cleanup applies to similar one-use locals and a stray double semicolon in other files. No test beyond a quick check that enum combos still update options.